When a user adds a new customer or product from the invoice screen, the code that turns the saved database row into a selectable entry lives only inside those two add handlers. That covers the display name with the optional mobile number or group and subgroup suffixes, the parsed prices and quantity, and which barcodes show up. Any other place that needs to load such rows would have to copy it, and the lists and combo boxes could drift apart. I want one consistent way to build these entries, with the screen behaving exactly as it does today.

Right now each add handler runs a TOP 1 query ordered by ID descending, calls Read on the reader, and then builds a FactorRow field by field. For persons, it takes id and name. When Utils.DisplayData.ShowMobile is 2 and mob is non-empty, it appends "-" and the mobile number to the name. For products, it can append subgrp and then grp, each after a backslash, depending on FactorSelectSub and FactorSelectGroup. It also fills code, comment, barcode, group, subgroup and unit, reads islimit as an int, and parses price, priceend and qty with double.Parse. The finished row goes into CustomerList or AvailableItems and into the matching combo box. For products, the barcode also goes into ClassComboBox, but only when it is non-empty.

The trouble is that this mapping is welded into the event handlers, next to the connection handling and the query. Anything else that wants to turn a persons or products row into an entry would copy it. A copy could easily lose one of the rules, such as the suffix order, the empty-barcode check, or adding to both the backing list and the combo together.

I'll pull the per-row work into two private methods, AddCustomerRow and AddProductRow. Each takes an OleDbDataReader that is already positioned on a row and builds the FactorRow. Each adds the row to the list and the combos and returns it. I considered a pure mapper that only builds the FactorRow and leaves the adding to callers. I decided against it because keeping the list and the combo in step is exactly the invariant I don't want each caller to redo. The helpers deliberately do not call Read or Close and do not touch the connection. That stays with the caller, so the same helper can later sit inside a loop over many rows. Whether other loading code in the project should switch to these helpers still needs a look. I'm not changing any other caller here.

Ordering has to stay put. The customer handler sets CustomerComboBox.Text from the returned row's Name before the reader and connection are closed. The product handler sets ProductComboBox.Text only after closing them. Both keep doing that, using the returned object, so the text still includes any mobile or group suffix.

Edge cases stay as they are today. The parsing still uses the current culture, and a null or empty price column still throws. I'm keeping that comment with the moved code rather than changing behaviour in a refactor. The casts of id and islimit to int are unchanged too. Because the helpers work on whatever row the reader currently points at, calling them before Read would fail, just as the inline code would.

A test should pin down several things. For a customer, with ShowMobile at 2 and a non-empty mob, the name becomes "name-mob". With an empty mob, or any other ShowMobile value, the name stays bare. For a product, the subgroup suffix comes before the group suffix, each is added only when its setting is 2 and its column is non-empty, and an empty barcode never reaches ClassComboBox. In every case, the same instance should land in the backing list and the combo. The handler should also select that instance by its display name.